The match tests cover deploying and basic combat, but several core rules have no coverage: area damage from the missile card, energy regeneration and its cap, refusing a dragged card when energy is short, capturing the neutral tower in Domination, and the clock's last-minute energy boost and overtime. The conquerable tower and the unit info panel's energy icons are also not built in the test setup, so these rules cannot be checked at all. These rules decide who wins a match, and a silent break in any of them changes gameplay. I want tests that pin each rule down.

The test prefab builder currently gives every entity a kill handler of type DestroyUnit and nothing to do with conquering. No tower carries a conquer area and no moving unit can capture anything. A Domination match in the test engine would therefore leave the neutral tower neutral forever. The HUD prefab for UnitInfo is wired without energy icons, so any code that swaps the enough-energy and not-enough-energy icons while a card is dragged probably has nothing to index into. I need to fill both gaps before the new tests can mean anything.

For the tower, I'll key on id "ud_7_04". It gets the SwitchSide kill behaviour, an EntityControlBehaviour_Conquerable, and a child trigger circle of radius 2.5 relayed through a Triggerable2DColliderRelay. Gain and loss speeds are both 0.5. The area sits on its own child object, so the tower's own body is never counted as an occupant. Every moving unit gets EntityControlBehaviour_CanConquer. I considered reusing the aggro sensor as the conquer area. I rejected it because aggro range means something else and would couple two tunings. A dedicated trigger matches how the conquerable behaviour expects its relay. For UnitInfo I'll build the element by hand, give it two icons with the second inactive, and then wire it.

The missile test spawns ud_1 groups for Player2 on either side of x=0. It expects three units on the near side, which I take to be one squad of three. It deploys ud_6 on the near group and runs 45 frames. Every near unit must be gone or destroyed, and every far unit must still be at 120 health. The null check matters because destroyed entities may be removed from play before the assertion runs.

The energy test sets energy to 1 and expects roughly 3 after 60 frames. Dropping ud_2 from the hand with too little energy must raise OnNotEnoughEnegry exactly once. It must add nothing to play and must leave the hand empty, so the refused card cannot linger. With 5 energy the drop succeeds, adds one entity, and leaves between 1 and 1.5 energy. Starting from 9.9, energy must stop at exactly 10.

The tower test switches the match config to the Domination scene and mode and starts single player. It checks the tower ud_7_04 is Neutral first. It then deploys ud_2 near the tower at (0, -1.2). After 120 frames the tower must belong to Player1, and Player1's OwnedNeutralBuildingsCnt must be 1. That also confirms the conquer area radius reaches the deploy point.

The clock test jumps to 61 seconds before the end. After 60 frames it expects exactly one OnEnergyIncrease. It then expects regeneration from 0 to land between 1.4 and 1.6 in 30 frames, a faster rate than the earlier test. Jumping to just before the end must give Overtime, between 59 and 60 seconds left, and a red timer text. Destroying Player2's first bunker must end the match as a Win without a second boost. This pins down that overtime is sudden death on the next bunker and that the boost fires only once.